The two reward slots in the adventure energy package panel should show an "x1" quantity and formatted coin amounts, and should not respond to taps, since they are only a preview. The panel's calls to the shared item display helper still use options it no longer accepts.

Right now the panel builds two ItemCommonShowTool instances for _model.item1 and _model.item2. Both use text position DOWN and the named options autoUpdateCount: true, showGoldText: true and showItemCount: false. The helper's optional parameters are being reworked, so those names no longer describe what the panel needs. I am moving both calls to the helper's new options. isShowX1: true makes a single-unit reward still show its count. needFormatCoin: true takes over the gold-text formatting. canClick: false keeps the preview from opening anything on tap. I pass these by name, not by position, so a later reorder of the parameters cannot quietly swap two booleans.

autoUpdateCount has no direct counterpart. Its behaviour probably now lives inside the helper, and I still need to confirm that. The fruit slots wheel caller also needs updating: its showCount becomes needFormatCoin. I will search the project for any other leftover old names.

A test should check three things for both newItems entries. Each shows "x1". Coin amounts appear formatted. Tapping either slot does nothing.